The class for article entries, with properties such as ArticleNumber, Name, Owner and SubArticle plus GetArticleAttribute and Load, wraps almost every condition and boolean return in a redundant (bool) cast. This clutters simple checks like "is the article empty" or "is this a sub-article" and makes the class harder to read and review than it should be. Please tidy these conditions and returns so they read as plain boolean logic. Behaviour must not change at all: the same values come back, the same fields get set, and the debug output stays the same.

This class handles article entries. ArticleNumber returns the linked article's number and pads it with four spaces of indentation when SubArticle is true. Name reads from oItem. The Owner setter updates cOwner and sets lHasChanged only when the value really differs. FromStandardRoom and SubArticle are plain flag properties. GetArticleAttribute reads an access from an ARTICLE instance through IVarGet, and Load currently just returns false. Each of these wraps an expression that is already a bool in an explicit (bool) cast, often with extra parentheses, as in "(bool)(!(Functions.Empty(...)))" or "return (bool)(this.lSubArticle)". The casts add nothing and hide what the conditions actually test.

My plan is to remove only the casts and keep everything else exactly as it is. The negations, the __Usual.op_Implicit wrappers, the (string) casts on symAccess and the return values, and the (Vulcan.__Usual) conversions in the debug call all stay. Those conversions do real type work between usual and typed values. The (bool) casts apparently don't, so I am limiting the edit to them rather than rewriting the Empty checks as null checks or touching the __Usual handling. A broader rewrite could change semantics in edge cases, because Empty on a usual is probably not the same as a null test.

The point I need to confirm is that each expression really is bool on its own. Functions.Empty, StrEquals, IsInstanceOfUsual and IsAccess probably return bool, and the SubArticle property is already declared as bool. I still need to check the declared types of lFromStandardRoom and lSubArticle. If either field is a usual or a logic wrapper rather than bool, taking away the cast in its getter would depend on an implicit conversion or would fail to compile. The same applies to any of those helper functions if one of them returns a usual. The compiler will catch those cases, so a clean build is the main check. Nothing outside this class should need changes, because no signatures change.

For testing, behaviour should be identical, so existing tests, if there are any, should pass unchanged. The cases worth pinning down are these: ArticleNumber with no article, with a normal article, and with a sub-article (indented by four spaces). The Owner setter with an equal value and with a different value, checking lHasChanged. GetArticleAttribute with a non-article item, a missing access and a valid access. Load still returning false.